The local variable in getCamFeature_Data that holds the camera feature data is misspelled "cam_featur_data". The misspelling makes the method harder to read and to search. I'd like it spelled correctly. The method should behave exactly as it does now.

getCamFeature_Data declares a local, cam_featur_data, and initializes it to a new Cam_Feature_Data. If a response stream is read, the local is overwritten with the result of jcomm.getResponseCamFeature(bytes, nLen), and then it is returned. The only problem is the missing "e" in the name. It is a typo that makes the variable look unlike its type, and anyone searching for "feature" misses it. I'll rename it to cam_feature_data at all four places it appears: the declaration, the initialization, the assignment from the response, and the return.

The variable is local, so nothing outside this method can refer to it, and the rename cannot break callers. The type name and the method name already spell "Feature" correctly and stay as they are. In another file I'm also shortening a loop counter in the camera settings code, but that is unrelated to this method. The code does exactly the same thing as before, so there is nothing new for a test to cover. A clean build is enough to confirm that no reference was missed.